Reading a JSON object with the JSON reader only works when the object holds exactly one key/value pair with a quoted value. Objects with several pairs come back as one garbled entry, and unquoted values such as numbers or true/false are dropped. Every pair should be read correctly.

ReadObject matches the whole object with a pattern anchored on the braces, and it uses greedy `(.*)` captures. With two or more pairs, the first capture runs from the first quote up to a late quote. So the result is a single entry whose key and value hold pieces of several pairs. The pattern also needs the value to be in quotes, so `"count": 3` or `"flag": true` never matches. I'll drop the brace anchoring and match each pair on its own. Keys and quoted values become `[^"]*`, so they stop at the next quote. There is a second branch for a bare token that runs up to whitespace, a comma or `}`. Then the loop over `Matches` already yields one dictionary entry per pair. I'll also keep accepting a comma as the separator, just as the old pattern did.

Group 2 is set for quoted values and group 3 for bare ones, so I pick based on `Groups[2].Success`. That check keeps an empty quoted value `""` as an empty string rather than falling through to group 3. Some limits remain: escaped quotes inside strings, nested objects or arrays, and duplicate keys, which still make `Add` throw. Tests should cover a multi-pair object, number and boolean values, and an empty string value.